The NotificationService partial class in IxteMex.Api.V8 defines DeliveryOrderChanged, PriceCategoryChanged, DiscountTypeChanged, DiscountCardChanged, KitchenOrderChanged and PreliminaryOrderChanged in this file. The same members are also built in NotificationService.11.cs. Because both are parts of one partial class, every property is defined twice, and the class cannot compile cleanly. Each of these notifications should have exactly one active definition. The extra copies should stay in the file, easy to find, with a clear pointer to where the real definition lives. Notification behaviour for add-ons must not change.

This part of the V8 NotificationService builds six notification streams. Each is a property whose getter projects a server entity stream into the API type and ends with RemotableForever(). The doc comments record the details: the customer argument for DeliveryOrderChanged is always None, price categories and discount types come from ServerEntities, and kitchen and preliminary order types are written in full because both namespaces define the same interface names. According to the notes I am adding, NotificationService.11.cs already builds every one of these members, so the partial class ends up with two definitions of each. That duplication is the problem.

I could delete the six blocks outright. However, the same clean-up is being applied across the other V8 and V9 partial files (for example ProductChanged, OrderChanged, InitializeLifetimeService and the e-invoice notifications), and there each duplicate is wrapped in an #if on a symbol named REPEAT_OF_NotificationService_<Member>, with a comment naming the file that builds the member. I will follow that convention here: one guard per property, each wrapping the doc comment and the getter and pointing to NotificationService.11.cs. The symbols are probably never defined, so the compiler drops these copies. Their comments stay available to compare against the live definitions. The closing #endif after PreliminaryOrderChanged has to sit before the "ReSharper restore RedundantLambdaParameterType" line and the #endregion, so that those directives stay balanced.

Some points still need a check. I have to confirm that the copies in NotificationService.11.cs match what these bodies do, including the None customer argument and the ServerEntities sources. If they differ, the behaviour of the class changes without anyone noticing. A test, or simply a successful build, should show that each of the six properties resolves to a single member. It should also show that subscribing through INotificationService still delivers projected entities for each stream.